With the MultiSensor, a gate's ring and frame both report a hit. A negative hurdle value in a mission then matches more than once, so it can be counted and scored more often than the mission lists it. Each listed entry should match only once, with the expected coin total.

In the mission check inside AirCraftHandler, negative hurdle values are matched by scanning levelValues for any entry equal to hurdleIndex. Nothing records which entries were already taken. When one pass through a gate triggers twice (once for the ring, once for the frame), the scan finds the same entry again. Each hit then advances missionIndex and calls CalculateScore. A negative value can therefore be counted more times than the mission lists it, and it can finish the mission early or inflate the coins. The comment already says "match any entry", and it should say unmatched.

I'll keep a list of matched entry indices. The scan will skip indices already in the list and add the index it takes. This is simpler than deduplicating sensor events. It also keeps legitimate repeats working, because a value listed twice is still two separate entries. The list has to be cleared wherever missionIndex is reset to zero: on fly start and on reset. Otherwise a new attempt inherits stale matches. The test should run level 6 with sensor mode off and do extra passes through gates. It should assert that the game-complete dialog appears and the coin text reads 65, not an inflated total.